Users of the waste module cannot rename a screen's labels without someone editing that screen's translation file. We want a way to give any control on any screen a custom label, per language, kept in the database so it persists and applies to everyone. A label typed in the F12 editor should show up when the screen is next opened. Clearing a label should bring back the file's text.

Right now this data-access class loads the connected user's rights and the IDT list for a site, but nothing about screen labels. Screen text comes only from each screen's translation XML, so the F12 editor and the screens need a place to read and write overrides. I'm adding two members in the same style as the others. The first is a plain load of the whole libelle_custo table: screen name, language, control name and label. It is stored once at startup in Global.vg_dtLibelleCusto and reloaded after each save, so screens don't query per control. The second is a save keyed on screen, language and control.

An empty label should delete the row, not store an empty string, because a blank override would hide the file text. For a non-empty label I use INSERT … ON CONFLICT … DO UPDATE instead of a separate select-then-update. That needs a unique constraint on (nom_ecran, langue, nom_ctrl) in the table definition, which I still need to check. A test should type a label in the editor, save, open frmCreerInventaireDechets and assert that lblNom shows it. Its cleanup saves an empty label, which also exercises the delete path.